Automatic riser page layout throws a null reference exception when the project's settings object, or its User section, is null. Layout should still run in that case, using standard riser page names, which is the setting's default, instead of crashing.

Right now the layout code reads Project.Project.Instance.settings.User.RiserStandardPageNames straight into a local. It then reads the same property again when it calls Riser2AutoLayout.PlaceRisersOnPages, and it never uses the local. The only guard is a null check on settings.User in an earlier size test. So if settings or User is null by the time this code runs, it throws. The existing comment already admits this.

I'll compute the flag once, checking settings and then User for null. When either is missing I'll fall back to true, because standard page names are the setting's default. Then I'll pass that local into PlaceRisersOnPages, so the second direct dereference goes away too, and I'll update the comment to say what the fallback does. Throwing or skipping layout would be worse, since a default is available. A test should run layout with null settings and with null User and check that no exception is thrown and that standard names are used. It should also check that an explicit false is still respected.